The customer form (frmCustomer) has gathered clutter: several using directives whose namespaces it no longer seems to need, and a public `_IsOK` field that nothing appears to use. This adds noise, suggests dependencies that aren't real, and hides what the form relies on. It should carry only what it uses, with no change in behaviour.

frmCustomer currently imports NORRIRIA.POS.Classes, the Expenses and Sales module namespaces, NORRIRIA.POS.Objects, NORRIRIA.POS.Models.Response and DevExpress.Data.Filtering. As far as I can tell none of their types are referenced in the form any more. It also declares a public bool `_IsOK` alongside the layout controls, which looks like a leftover result flag. I want to delete these rather than leave them in place or mark the field obsolete. Nothing should depend on them, and leaving them suggests couplings between modules that don't exist.

The risks are small but real. Dropping a using can break the build if some type or extension method is still resolved through that namespace, so the compiler has to confirm it. Removing a public field breaks any other form that sets or reads `frmCustomer._IsOK`, so I still need to search the whole solution for it before deleting. Several other forms in the Modules area probably get the same using cleanup at the same time. The check that matters is that the solution builds and the customer form opens and saves exactly as before.